The run tests lean on shortcuts and leave key run behaviour untested. The fury test sets the gauge by hand. The mission test lowers the round's target score. The play-until-a-condition loop is private to the run tests, so the character tests keep their own jump-and-wait loops. Nothing checks these: the continue offered after 1,500 m, and what accepting or declining it costs; moving blocks and traps; the orb popup going away; double score in the HUD; double pet experience at the end; and the new-record slide on a first run. I want tests that reach these through real play.

Today `RunTests` carries a private `PlayUntil`. Each step it casts a ray down from 150 units ahead of the player. If the road ahead ends and the player is grounded, it clicks jump; otherwise it attacks. It then waits 0.1 s, for up to 90 steps by default. The character tests need the same loop but write their own, alternating a jump click with waits. I am moving the loop onto `Play` as `Until(done, steps)` so both classes share one player model. Every `PlayUntil` call becomes `play.Until`. The character tests can then wait on real conditions, such as a skill effect showing or a pet bullet flying ahead, instead of fixed counts.

Two existing tests reach their state by tampering. The fury test calls `SetDeltaFuryScore` to nearly fill the gauge. I would rather give the account `FuryGainUP` equal to `GlobalValue.FuryScore`, so the first kill fills the gauge through the normal path. The mission test sets `Round.TargetScore = 100`, yet the HUD reads "1,000점 넘기". I am dropping that override and playing until `labelScore` shows at least 1000. After one more short wait, the test asserts `bMissionComplete` and that `szScore` alone, the kills without distance, is still under 1000. That pins down that the mission counts the score as shown, distance included.

The longer runs need a different driver. For the distance tests the raycast jump is not what I want, because the map's loop carries the runner over its gaps. `RunTo` sets `DidTutorial`, logs in, picks item 40142001 in the shop and starts. After the start dash it just attacks every frame. It stops when `Meters` is reached, the player dies, or an optional condition holds. `Meters` is the secure accumulated distance divided by 50. The moving-segment test runs to 400 m and watches `MoveBlock`s. It wants one moving up with local y above 20 and one moving down below -20. It also wants a `TrapItem` whose sprite is active, both under a parent named "Trap" and under some other parent. The test asserts all four were seen and that the runner is still alive.

For the continue, `RunToTheContinue` runs to 1500 and asserts the distance was really reached. A death before then would otherwise pass quietly. It then stops attacking and polls, up to 120 half-second waits, for `GameContinueWindow`. Accepting leaves 25 rubies and closes the window. The runner keeps playing and `GamePlayCount` stays 0. Declining leaves 30 rubies, counts one play and shows the result window. The two together pin the price, and show that only declining ends the round.

The remaining tests are smaller. With `OrbDropRate` at 100, a kill must show an `AcquireOrb` sprite effect that is gone a second later. The double-score test waits for `bDoubleScore` and records the HUD score each step until the kill count rises. It then asserts the shown score grew by at least 200. The first-run test also expects `GameResultWindow/BestScore`, since any score beats a best of 0. The pet test gives one item 40142006, starts with it and expects `PetExp` of 2 after the round ends.

That last test probably depends on `GameShopItemViewer.DestroyAllGameItem` no longer calling `Init()` at run end. It should just clear `m_listItem`, so the used items stay listed for the round end's report. That still needs checking against how the report reads the list.